Initializing a chart's series attributes against its ambient does not work reliably, and saving and reloading a chart's general settings, especially through the XML persistence path, does not round-trip. The link seems to be built before the object knows its ambient. The gallery array cannot be read back when none exists yet. The gallery setting is written in a way that does not survive a reload. Charts should initialize cleanly and restore exactly what was saved.

In InitializeAmbient the object builds its Link from the Ambient property, but nothing sets that property first. The ambient arrives only as the parameter, so the link probably gets a null or stale ambient, and Ambient.HasEvent may fail outright. I'll call SetAmbient(ambient) at the top so the object is attached before anything depends on it. I'll also pass the parameter directly to Link rather than reading the property back; SeriesAttributes already gets the parameter that way. In the General section of Serialize, the galleries field can still be null when a fresh object is being loaded. Handing null to stm.Serialize for an array probably leaves the reader with nothing to fill, so I'll supply a new IGalleryType[20] when the field is null and keep the existing array otherwise.

For "Gallery", attr.gallery is Gallery.None right after initialization. Writing that value in the non-old format seems wrong: the gallery is probably carried by the gallery array there. So I'll pass Gallery.Lines, the default, when old is false, and keep attr.gallery only for the old format. I still need to check exactly what old means at this point. The related persistence fixes elsewhere (axes flags, the "_Pos" terminator, the Palette name and the storing flag) go along with this. A test should load a chart saved under each format into a fresh instance and confirm that the galleries, the gallery type and the link all come back correctly.